Copying a UISchema node leaves its filtered child list and separator state wrong. When the source node is unfiltered, a clone or copied node can show the same child twice. Its child path and close separator sets are also not carried over. Separately, inserting a child at a given index into a filtered node either puts it in the wrong spot or fails, because that index may be out of range for the shown list. It also adds children that the filter should hide. Copies and inserts should keep the shown list consistent.

Right now the copy path rebuilds children through AddChild. The existing comment says AddChild already puts each child into m_filteredChildren when the node is unfiltered. The loop over other.FilteredChildren then appends them again, so a child can show up twice. The clone code also never copies m_childPathSeparators or m_childCloseSeparators, so a clone probably handles child path and close separators differently from its source. InsertChild uses one index for both m_children and m_filteredChildren and inserts into the filtered list with no filter check. That breaks once the filtered list is shorter than the full list.

For the copy, I start m_filteredChildren fresh before rebuilding it from other.FilteredChildren. The result then mirrors the source's shown children in their order, without duplicates, whatever AddChild did. I could stop AddChild from filling the list during a copy, but resetting the list is local and does not change AddChild for its other callers. The lookup by m_children[child.Name] still relies on copied children keeping their names. I copy the two separator sets into new HashSets so the clone and the source do not share them.

For InsertChild, the child goes into the filtered list only when the node is unfiltered or child.PerformFilter(m_filters) passes. Its filtered position is the count of children before index in m_children that are already shown. That is quadratic through Contains, but child lists are probably small. A test should copy an unfiltered node and check there are no duplicate filtered entries. It should check the clone's separator sets are independent. It should insert at the end of a filtered node with hidden siblings and check the position, and that a child the filter rejects stays hidden.